The screen tests in this class repeat the same long UI click sequences over and over. Opening the shop means clicking the shop button, waiting, clicking a category path and waiting again, written out in full in several tests and in the gold-mine helper. Confirming the medals popup is spelled out as a click on its button label about a dozen times. This makes the tests hard to read, and any change to the shop or popup hierarchy means editing many places. Please remove this duplication without changing what any test clicks, waits for or asserts.

The tests drive the game with `game.Run`, passing script strings such as "click UIRoot/GUIController/shopButton" and "wait 0.5". Paths are built from the constants `Shop`, `Cards`, `Popup` and `Notices`. Two patterns recur. Opening the shop is always: click the shop button, wait 0.5, click a quoted path under `Shop + "tabletCategoriesScroll/UIGrid/Category "` plus a category suffix, wait 0.5. Confirming the popup is always a quoted click on `Popup + "buttonTextLabel"`. Both are repeated word for word. The first is in the decoration test, the coins test, the medal purchase test and `BuildGoldMine`. The second is in nearly every test that raises a popup, including the settings flow and the language switch.

I'll turn the popup confirmation into a string constant, because it is a single script command that gets mixed into `game.Run` argument lists next to waits and other clicks. A constant slots into those argument lists unchanged, so calls like the one that clicks Buy 17, confirms and then clicks Buy 15 stay one call. I'll turn the shop opening into a small static method taking the `Game` and the category suffix (for example "3/Top/Select 5"). It runs the four commands itself, ending with the trailing "wait 0.5". Making it a method rather than a string array keeps the call sites readable. The tests then issue the card click in a following `game.Run`. `game.Run` appears to take a variable number of script strings, so splitting one call into two should not change the order or timing of commands. It is still worth a quick look that `Run` keeps no per-call state that the split could affect.

I considered a helper that also takes the card path and clicks it. I'm not doing that because the card step differs: `BuildGoldMine` follows the card click with map touches and an OK button, some tests wait after it and one does not. Folding all that into the helper would need more parameters than it saves. Passing the category suffix as a raw string keeps the helper faithful to the existing paths, which mix Top/Bot and differing Select numbers.

One spot looks like shop opening but isn't. In the coins test, after the back button, the test clicks the Category 3/Bot/Select 6 path without pressing the shop button, because the shop is already open. The helper always clicks the shop button first, so that line stays written out in full. For the decoration test I need to keep the level-up OK click and its waits before the helper call, so the sequence stays: wait, OK, wait, shop button, wait, category, wait, Buy 55. That matches today's order exactly. The language test confirms with "wait 2" rather than 0.5, so the constant must carry only the click and leave the wait to each call site.

Nothing outside this class changes. The constant and helper belong beside the existing path constants so readers find them with `Popup` and `Shop`.

No new test is needed, because this is a pure restructuring. The existing assertions already pin down the behaviour: coin and medal totals like 850/299 and 1000/297, the shield duration, building counts, the notification texts and the `PaySDK.Pay Medal1` log entry. What matters is that every test issues the same command sequence as before. I'll rerun the whole class and expect the same results. A mismatched quote or a dropped wait would show up as a missing popup or a wrong state assertion.